Deciding whether a folder is a published received-transfer batch folder currently depends on the proof alone. A matching-looking folder could be accepted by mistake. Proofs that carry a marker should also require that marker file to exist in the folder with the exact expected contents. Legacy proofs without a marker must keep working.

Today `MatchesPublishedBatchFolderAsync` decides from the `ReceivedBatchFolderProof` it is given. It does not look for any file inside the folder that ties the folder to the batch. The proof probably now carries `MarkerName` and `MarkerContents`, and how the match uses them still needs checking. I want a small predicate that the match can call. When both fields are null, it is a legacy proof and passes unchanged. When only one is set, or the name is empty, or the name is not a bare file name, it fails, so a name containing path separators cannot point outside `FolderPath`. I read the file through `FileInfo`. It must exist, must not be a link (`LinkTarget` null), and must be at most 128 bytes before I read it and compare its text exactly.

The async match and whatever writes the marker when a batch is published still need wiring up. Tests should pin down: a legacy proof passing; a half-set proof failing; a name with a directory component failing; a missing, oversized, symlinked or wrong-content marker failing; an exact marker passing.